The LevelManager script carries leftover noise that produces compiler warnings and clutter: an unused variable when a missile is spawned, a redundant return, an unneeded import, and needless casts or conversions. The script should build warning-free with gameplay and score reporting unchanged.

When rockets remain, the missile routine decrements AmountOfRockets and stores the spawned MissilePrefab in a local `missile` that is never read, which probably triggers an unused-variable warning. A bare `return` ends a void method for no reason. The `(GameObject)` cast on Instantiate looks redundant, since Instantiate can hand back the prefab's own type. The only use of `System` is `Convert.ToInt32` on LevelScore before SendMessage("reportScore", ...). I'll call Instantiate without keeping the result, drop the `return`, the cast, the conversion and the `using System`. The Player script's skill spawn has the same kind of cast, so it gets the same cleanup.

The risky part is the conversion. SendMessage takes a plain object, so removing Convert.ToInt32 compiles whatever type LevelScore is. LevelScore is probably already an int, but I still need to check its declaration and what the reportScore receiver expects. If it were a float, the receiver would get a float instead of an int, and that could silently break score reporting. It's also worth checking that MissilePrefab and skillPrefab are typed so the cast-free Instantiate returns what callers expect. A play test should confirm a rocket spawns only while AmountOfRockets is above zero and that winning still reports the same integer score.